In ScrollCamera, the drag handler and the pet-selection positioning code carry some needless verbosity. In one place a float is declared on one line and assigned on the next. In another, a temporary Vector3 is used only once. Tidy these spots so the code reads more directly, with camera behaviour left exactly as it is.

In the drag handler, l_MouseVec is declared as a bare float and then given the pointer raycast's world x on the following line. Nothing happens between the two lines, so splitting them adds noise. It also leaves a moment where the variable is declared but holds no value. Folding the two into a single initialised declaration keeps the same value flowing into the Mathf.Clamp call against m_LimitLeft and m_LimitRight. Similarly, in the method that positions the camera from a pet index, l_NewPos exists only to be assigned straight to m_Transform.position, so I can assign GetPosFromIndex(l_Value) directly.

This is purely cosmetic. Evaluation order is unchanged: the position is still set before the rotation is copied from m_SmoothTargetSelector. No other file needs touching. Since there is no behavioural change, a test would just confirm that dragging still clamps the camera within its limits and that selecting a pet still places and rotates the camera the same way.